The Set Serial Number view still pulls in namespaces and aliases that no longer fit the project. A view-management namespace has been replaced by a navigator in the core namespace, and the MVVM base types now sit in a framework namespace. The file should build against the new layout, with no stale imports left.

At the top of the Set Serial Number view, the file imports TalteVan.UI.Core.ViewManagement and declares four aliases, CFO, CFF, AS and CFX, for FormsXConstants.Offsets, FormsXConstants.Fonts, ApplicationStyles and FormsXConstants. The view stack now lives in a Navigator class directly in TalteVan.UI.Core, which this file already imports. So the ViewManagement using probably points at a namespace that is going away. The aliases probably serve no purpose once this view uses the simpler control layout that other views, such as the battery data view, now use. I still need to look through the body of this file to be sure none of the four aliases is referenced.

Other view models now take ModelBase from TalteVan.Framework.UI.Mvvm. I'll add that using next to TalteVan.UI.Mvvm, keeping both, the same way the rename-template view model does. I'm editing imports only, not swapping one alias for another. The real test is that the file compiles and the serial number view still opens and validates input as before.